Calculated float parameters have no end-to-end test against a simulated device. Nothing checks that such a parameter recomputes when its device-backed source parameter changes, or that writing a value past its configured maximum is clamped before it goes back through the source to the device. I want that behaviour covered so a regression in limits or write-back propagation is caught.

The existing tests in this class wire ordinary parameters to a TestDevice and check the values read through them and the ValueChanged reports. A CalculatedFloatParameter reads from its source parameters through CalcScaledValueFunc and writes back through WriteScaledValueAction. Nothing ties that chain to the device, so I can't tell whether a device-side change reaches the calculated value, or whether the max limit applies before the write action runs. I'll add a test and leave the production code alone. If it fails, that points to a real fault to fix separately.

The test registers a read-write float variable V_Scale at index 70 and builds the source through the same Assign helper the other tests probably use. The calculated parameter gets a max limit of 300 and a percent mapping: times 100 on read, divided by 100 on write. I write the big-endian bytes for 1.5 straight into the master port, force an update on the source, and then set the scaled value to 450. The test pins two things. The device bytes must end up as 3.0, which shows 450 was clamped to 300 and then divided. ValueChanged must report exactly 150 and then 300. That rules out a report of the unclamped 450 and any duplicate notification.